The code that lays out the level-selection buttons on a page names its layout variables as if they were columns, but they describe horizontal rows. Buttons that share a Y position and are spread along X are being counted as a "column". The nearby comment already talks about rows, so the code and its explanation contradict each other. That makes the layout logic hard to follow and easy to break when someone next adjusts it. I want the names to match what they describe, with no change to where any button ends up on screen.

The method decides whether the current page needs one or two rows, based on whether `NumOfLevels` is greater than 5. It then gives the first row the ceiling of levels divided by that count and centres it horizontally from `Graphics.ScreenWidth`. With a single row it pushes the row down by half a row plus gap. With two rows it places the remainder on a second row, offset by `height + gapY`. Every button in a group gets the same Y and a stepped X, so these groups are rows. Yet the locals are called `NumOfColumn`, `numInColumn` and `numInSecondColumn`. `NumOfColumn` is also PascalCase, unlike the other camelCase locals.

I could instead reword the comment to say "columns", but that would describe the geometry wrongly. The fix is to rename: `numOfRows`, `numInRow` and `numInSecondRow`. This also makes the count camelCase like its neighbours. These are all locals of this one method, so the rename should stay inside it, though a quick search for the old names is still worth doing. The arithmetic, conditions and indexing into `levelButtons_` stay exactly as they are, including the `i + numInRow` offset for the second row. I am deliberately not changing any numbers or logic in the same step, so the rename is trivially reviewable.

Since behaviour must be identical, a test should pin the computed positions. For five levels there should be one row starting at x = 80 and y = 153 on an 800-wide screen, as the comment works out. For a count above five, such as seven, the split should be four buttons on the first row and three on the second, with the second row centred on its own and placed one row height plus `gapY` lower.